The URL builders for wallpaper topics, recommended apps, channel cartoon sources, captured Weibo sources, and the ads view-model look up endpoints in CMSHTTPFORM by bare numbers such as 15, 12, 2, 13 and 16. Nobody can tell which endpoint each number means without counting through the table. If an entry is ever added or reordered, every caller silently requests the wrong service. Each lookup should say which endpoint it targets, so the code is readable and stays correct when the table changes.

Right now KTopicUrlParams reads CMSHTTPFORM[15], KSoftUrlParams reads [12], the two KCartoonSource overloads read [2] and [13], and the ads property in the view model reads [16]. Each takes HttpUrl, appends PublicParams() and then adds its own query fields. Nothing ties an index to a service except the position of that entry in the form table. The only check that 15 is the wallpaper endpoint is the caller's memory, and one shift in the table breaks all of these quietly.

I'll index through the THttpEnum members instead. The wallpaper, recommend-apps, channel, weibo-capture and ads calls get TWallpaper_show, TRecommend_apps, TChannel, TWbcapture and TGet_ADS, each cast to int. I'm keeping the array and casting rather than turning CMSHTTPFORM into a dictionary keyed by name. That keeps the table's shape and every other reader of it untouched, and each call site becomes a one-token edit. The cast only helps if the enum's ordinal values line up with the positions at which the table is filled. I still need to confirm that where CMSHTTPFORM is built, or fill it in enum order. Otherwise I've only renamed the same fragility.

Other files that index CMSHTTPFORM with literals probably need the same treatment, so I'll search for every use. A useful test walks THttpEnum and asserts that CMSHTTPFORM[(int)e] resolves to the endpoint that member names. It should also assert that the table length matches the enum count. Then any future reorder fails loudly instead of sending requests to the wrong service.